The generated protobuf tuning-parameter classes still live under the old ZALLEBEX.Tuning namespace and point to the ZALLEBEXTuningParameterReflection descriptor. They should live under QTFL.Tuning instead, so consumers can reference one consistent product namespace throughout the codebase.

Right now each generated message class, TofAreaParameter among them, sits in namespace ZALLEBEX.Tuning. Its Descriptor getter goes through global::ZALLEBEX.Tuning.ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes at a fixed index, 18 in this case. The rename touches the namespace declaration and every fully qualified reference inside each file, including the reflection class name, which becomes QTFLTuningParameterReflection. Field types, parsers and codecs in sibling files, such as RingingReductionParameter and Q1CalibrationTable.Entry, need the same treatment. I keep the MessageTypes indices as they are, since message order does not change.

I am not hand-writing a partial alias, because one namespace mixed across files would break the global:: lookups. The reflection class and any callers that use ZALLEBEX.Tuning probably still need a look and must be updated together. A test should check that each message's Descriptor resolves to the right type at its index and that messages round-trip serialization under the new namespace.